When the program runs a silent export from the command line, naming a batch folder, the batch lock and events file are still resolved against the scanning folder from the user's settings. The silent export should find and lock the batch in the folder it was given. Otherwise it may miss or mislock batches.

SetLockBatchId always takes the folder from RegEdit.GetSetting(settingsKey, "BatchScanningFolder", ""). It then checks that folder combined with batchName, and if that does not exist it leaves FileName empty. In silent mode the batch lives under the directory passed on the command line, which can differ from the configured scanning folder. The lookup then fails or names a lock in the wrong place. The helper already holds DbScannerHelper.isSilentMode and silentModeBatchDir, so I'll pick silentModeBatchDir when silent and keep the registry read otherwise. Changing the registry value would be worse because it is a per-user setting shared with interactive runs.

The events log loader reads the same setting, so LoadEventsFile needs the same switch. The export scan in the helper should also use exportFrom when silent. If silentModeBatchDir is empty or missing, the existing empty/Directory.Exists guard still clears FileName. A test should set silent mode with a batch dir different from BatchScanningFolder and check the lock file path resolves under the silent dir.